Load From Scanner on the order edit screen has two problems with text and CSV dumps. First, it always reads the file from C:\CALRODOR as DEItems.txt or DEItems.csv, whatever the settings give as the load path. Second, a code that is not found in the item file is still added as a line, and it can take on the details of the item scanned before it. Dumps should read the configured file. An unknown code should be reported as an invalid UPC and not added, unless the setting to load items not in file is on.

Right now the load routine hard-codes the folder and file name for the two file-based scan types. It passes "C:\CALRODOR" with "DEItems.txt" to getBarcodesViaText, and the same folder with "DEItems.csv" to getBarcodesViaCSV. The settings already hold strPathFileLoadText and strPathFileLoadCSV, and the Clear path probably deletes whichever file the settings name. So a dump can read one file and then delete another. The fix is to split each configured path with Path.GetDirectoryName and Path.GetFileName and pass those on, since both readers still take a folder and a file name separately. Changing their signatures would pull in other callers, so I'll leave them as they are.

In the item branch of the loop, the same objItem is reused for every barcode and FindViaDACLogic is called on it. If the lookup finds nothing, the fields left over from the last match probably remain. AddScanWithItem and ObjLines.AddItem then go ahead anyway. The result is a ghost line, or the previous item again. I'll create a new clsSQLItem for each scan. I'll also compute blnFound from objItem.intCount > 0, or from objSettings.blnAddItemsNotInFile when that setting is on. If blnFound is false, the code short-circuits both adds and records both "Invalid UPC:" and "Didn't Add:" for that code. That keeps the existing message format, and the missing item gets no scanner row.

DetermineSalesOrderUnit still runs on a fresh item that was not found. I need to check that it copes with an empty item rather than throwing. The Q and U branches read objItem for the item scanned before them, so resetting it only in the item branch keeps that behaviour. The ZALVERIA order edit form has the same loop and needs the same guard around AddScanToOrder.

Tests should write a file at the configured text or CSV path with two known codes and one unknown code. They should assert that only the two known lines are added, with their quantities, and that the message shows both notices for the unknown code. No Scanner row should exist for it. Clear should delete that exact file, and a second dump should then report that the file could not be found and add no lines.